The sPDF viewer's LINQ queries shape intermediate results with tiny generic holder classes whose names (cp, ci, cq and similar) say nothing about what they hold. Reading the module and steel workbook lookup, the most-frequent-company pick, or the per-ISO revision grouping means looking up these helpers just to learn what the fields are. We want these queries to describe their own shapes in place, with readable member names, so the code can be followed and maintained without those helpers. Behaviour must not change: the same files, company and ISO groups must come out.

Today the workbook lookups in this file project every file in WFolder into a cp<string, string> built from the upper-cased file name and the full path. They then filter on an .XLSX extension and a "_MODULES" or "_STEELS" prefix, read through r.FName. The company pick groups sPDFs by Company, orders the groups by count descending, wraps each key in a ci<string>, and compares ccc.Key against the enum names. The ISO step groups by Name_sPDFID and builds a cq<string, int> from the key and the count. None of these helper names explains itself, and it is unclear what else they carry beyond the members used here.

All three shapes are used only inside the method that builds them. That makes anonymous types the natural fit: { FName, FPath } for the files, { gr.Key } for the company, and { gr.Key, Count } for the ISO groups. A named record or a ValueTuple would also work, but a new named type just moves the indirection elsewhere, and the anonymous form keeps the member names next to the query that uses them. I keep the existing member name FName and Key so the Where clauses and the company comparisons still compile unchanged. Because the company variable is declared as ci<string>, it has to become var.

Edge cases to preserve: filelist is still a lazy query that re-runs on each Count() and later use, and the upper-casing still makes the prefix and extension checks case-insensitive. A company key that matches none of the listed values still leaves company as it was. The ISO loop body probably reads the key and a count member of each group. I need to check that it uses names matching Key and Count, and that any later use of the file entries reads FPath, before the build will succeed. Other files in the project move off the same helpers, so once nothing references them they can probably go.

Tests should pin down three things. First, a folder holding mixed-case files such as "_modules_a.xlsx", a non-xlsx "_MODULES" file and an unrelated xlsx still matches exactly the right workbook, and an empty match still takes the Count() == 0 branch. Second, the most frequent company wins, and an unknown value leaves the default. Third, the ISO grouping yields one ISO_TBL per distinct Name_sPDFID with the correct count.